The test helper that opens a mission level doesn't tap the level tile the way a player does. It sends "LevelButtonOnClick" to the level selection screen with hand-built pointer args. So a tile that can't be reached by touch would still pass. Tests should open levels through a real tap on the tile.

Today the helper in Run goes to the mode screen and taps "Missions" for real. For the level, though, it finds the LevelButtonController whose level matches. It fills a PointerEventArgs with that object and a zero position and calls SendMessage("LevelButtonOnClick") on the LevelSelection screen, then steps 30 frames. That skips hit-testing entirely. A tile hidden, covered, off-screen or without a working collider would still "open". The suites are moving to real touches through MainMenu.Tap(GameObject), which puts a finger on the collider's screen point, lifts it, and steps 30 frames. The fallback to SendMessage in MainMenu.Tap(GUIType, string) is also going away.

So I replace the message with MainMenu.Tap on the chosen tile's gameObject. The explicit Engine.Step(30) goes with it, since Tap already steps. The "Play" tap on MissionBrief stays as it is. The level selection tests' TapTile changes the same way. One edge case is that Tap needs a Collider on the tile object itself. I should check that the controller's gameObject carries it, or pick the child collider instead. A test should show that tapping a tile actually brings up the mission brief.